On the NEW ACCOUNT fleet page, after a fleet's mailing address is refused by the postal-code check or the model is invalid, the user is sent to the fleet search page instead of back to the fleet form. They should land on the fleet form they came from, with their entries and the errors, so they can use Override Address and continue.

Both return paths of this action render the FleetInquiry view. One is the path where the address checks produce appErrors that are copied into ModelState through _CoreUtil.setModelErrors. The other is the invalid-model branch, which only calls bindAllDropDowns. FleetInquiry is the fleet search, not the page the post came from. So the refused mailing address, and the Override Address button (AddrOverRideDisplay) that should follow it, never appear on the fleet form. The fix is to render ControllerConstants.DisplayPage.FleetForm on both paths and keep the same model, which still carries the entered values and the bound dropdowns. Redirecting is not an option, because a redirect would drop ModelState and the error messages. I also want to check that FleetForm's view expects this model type.

A test should run NEW ACCOUNT on account 500002 with PCLookUp Y on the IRP side. Submitting a Canadian mailing address whose postal code is not on the list should show "40007 Unknown Postal Code [Mailing Address]". Pressing AddrOverRideDisplay should give the overridden message. Proceed should not run the check again, and the saved MCS_FL_ADDR row should have VALID_ADDRESS_IND 'O'. For this, the site fixture needs irpSettings with PCLookUp Y.